Several text helpers misbehave, and the tests should pin down the fixed behaviour. Chat text with a Windows line break currently becomes two HTML breaks instead of one. A bare "<" in a message, as in "1 < 2", should show up as an escaped less-than and not be lost, while real tags such as script are still removed. Exporting a grid whose column is a hyperlink should write the cell text, such as "0123", inside a plain span. Splitting "a,b," on commas should keep the empty last field.

The test for FormatTextToHTML currently expects "<br /><br />" for "\r\n". That probably means the carriage return and the line feed are each turned into a break. A CRLF pair should count as one line break, so I'll change the expectation to a single "<br />" and make the formatter handle the pair before the lone characters. I also want to show that a literal "<" that is not part of a tag comes out as "&lt;". The "<script>x</script>" case still has to reduce to "x", so tag stripping must stay and only stray angle brackets get escaped. The null input still returns an empty string.

For RenderGridView I'll build a Page whose response writes to a StringWriter. I set the private _response field by reflection, because there is no request pipeline in the test. Then I bind a GridView with one HyperLinkField to a row whose Part is "0123". The export probably renders link cells as anchors or controls that do not survive the export, so I'll check that the text comes out wrapped in "<span>0123</span>". The leading zero has to survive as text. How the renderer swaps the link controls still needs a look.

For StringUtil.SplitString, a trailing separator should give a trailing empty field, just as ",," in the middle already gives an empty one. The quoted and tab-separator cases must keep passing. The empty final field is what a CSV reader expects, and the current code probably drops it when the loop ends.